Manager code across the project reaches the singletons as `ManagerSingleton<DataManager>.@get` and `ManagerSingleton<TimeManager>.@get`. The `@` prefix changes nothing at runtime. It adds visual noise to already long access chains, looks like a special case to anyone reading it, and is easy to copy into new code. I want every such access, starting with the subscriber engagement manager and the other managers that use the same pattern, written in the plain `.get` form. Behaviour must stay exactly the same, and the project must still compile.

In `SubsManager`, every touch of shared state goes through `ManagerSingleton<DataManager>.@get`: the engagement property's getter and private setter, the database lookups in `SubsEngagement.GetByID`, the Prime badge check that halves negative values, and the private-message feedback path that reads videos, trends and the youtuber's name. The `@` makes `get` a verbatim identifier. It resolves to the same static member as plain `get`, so each line already does what it should. The trouble is readability and consistency. These chains are long, and the prefix hints at something unusual where there is nothing unusual.

C# lets me drop it safely. `get` is only a contextual keyword inside a property accessor declaration. After a dot in a member-access expression it is an ordinary identifier. That also holds inside the engagement property's own `get` and `set` bodies, where the accessor keyword and the member access sit close together, so the expression still binds to the singleton member.

I could go further and rename the static member to something like `Instance`, or add a short alias or helper for `ManagerSingleton<DataManager>.get`. Both would touch the declaration and every caller, change the public shape of the singleton, and mix an API change into what should be a purely textual cleanup. Keeping the member name and only dropping the prefix leaves compiled behaviour identical and keeps the change easy to review mechanically.

The same edit has to happen wherever the pattern appears, not only in this class. `StreamingManager` uses it for the streaming-request bookkeeping and for `TimeManager` day bounds. `TubiTicketsManager` uses it for every ticket read, write, clamp and migration step. `WaterMobsterPlant` uses it for its watering variables and the current day, and further files probably follow the same style. I will search the whole project for `.@get` afterwards so no stray instance is left and the style stays consistent. I also still need to check whether any non-singleton type exposes its own member named `get` that could be affected; a purely textual replacement should be harmless there too, but it is worth a look.

Some details must stay untouched. `if (ManagerSingleton<DataManager>.get)` still relies on whatever conversion to bool the singleton type provides, probably Unity's object truthiness. The setter still skips work when the value is unchanged, clamps with `Mathf.Clamp(value, 0, 100)`, and broadcasts `channelStatsChanged` only when that event object is present. The Prime badge halving applies only when `value < 0`. Comment selection still uses `UnityEngine.Random.Range(1, comments_amount + 1)`. None of these conditions, bounds or argument orders change; only the access token does.

For verification, the main gate is that the project compiles with no remaining `@get` references. Beyond that, a test should pin down the engagement setter: values outside the range are clamped into 0 to 100, an unchanged value does not broadcast, and a changed value broadcasts once. A second test should register a negative-valued engagement action with and without the Prime badge and confirm that the halving still happens only with the badge. Similar spot checks on ticket clamping and streaming-request reset at 100 would show the other managers still behave the same.